Comments in the HUD code, and in the relic code that goes with it, still carry bare issue references such as "(#4)" and "(#7)". Someone reading the source has no way to resolve them, and they add noise to explanations that already say what matters. The comments should keep their wording but lose these dangling numbers. Nothing about runtime behaviour should change.

In Hud there are three comments that end with a parenthesised issue number. One is on the cursed-gem tint, which says you read the gem card first and the colour second. One is on the banner queue, which says only one banner shows at a time so the calm pick flow never stacks or stalls. The last is on the slow fade-in branch for calm popups. The sentence in each is enough by itself. The numbers point to a tracker the reader probably can't reach, so they only date the comment. I'm removing the "(#N)" suffix and keeping the rest of each sentence as it is. I don't want to rewrite the explanations, because they still describe the code correctly: calm popups fade in over 0.5s and normal ones over 0.2s.

Section headers in CurioRelics carry the same kind of tag: the wake notice, late joiners, the walking scout, and the bugle's helping hands. I'm cleaning those up together with Hud, and I'm padding the dashes so each header rule stays the same length. No code paths, constants or conditions change. That includes the bannerBusyUntil gate and the alpha formulas. Because of that, no test is needed. It's enough that the project still compiles.